An OLED display in a schematic comes out of BOM generation as an LED. Any part named like "OLED" or "SSD1306 OLED" gets the 0805 LED footprint and the Kingbright green LED part number instead of the 4-pin I2C header and the SSD1306 module. That makes the exported BOM wrong for every design with a small OLED display. OLED parts should resolve to the display footprint and part number, and ordinary LEDs should stay as they are.

Footprint and MPN lookup in BomManager are ordered chains of substring tests on the lowercased name. In both chains the "led" test comes before the "oled"/"ssd1306" test. Any name containing "oled" also contains "led", so an OLED never reaches its own branch. The existing comments even note this. The OLED branch only fires for names that say "ssd1306" without "oled". A part named just "SSD1306" already works, but the common name "OLED" does not. I could tighten the LED match, for example with word boundaries or by excluding "oled" inside the LED condition. The cleaner fix is ordering, though, since the whole chain already works on first match. I'll move the OLED/SSD1306 branch ahead of the LED branch in both the footprint and MPN methods, and replace the stale comments with one saying why "oled" must come first. The branch bodies stay the same, so "4-Pin I2C Header (2.54mm)" and "SSD1306-0.96" are unchanged.

Moving the branch up could also steal names that earlier matched later tests, such as something containing both "ssd1306" and "lcd". That seems unlikely, but it is worth keeping in mind. Price and EOL lookups probably key off the MPN, so they should follow once the MPN is right. A test should build a schematic with a green LED and an OLED part. It should check that the LED still maps to APT2012SGC with the 0805 LED footprint, and that the OLED gets SSD1306-0.96, its unit price, and the I2C header footprint.